The field report observation controllers (labor, event, extra, visitor, material and others) have drifted apart from the shared contracts they depend on. Each list endpoint takes its own per-observation list DTO, when all of them should accept the one common observation list request type. The replicator notifications still use a "create" action name that no longer matches the replicator enum's insert action. Some files also carry stale or wrong using directives. The controllers should build cleanly again against the shared types, and API consumers should send a single, consistent request shape to every observation "get by field report id" endpoint.

In the labor controller, both GetList (route v2/getbyfieldreportid) and GetPrefillPrevious (route prefillprevious/get) take a PJFRLaborListDTO. The XML doc on GetList already says the request should include either laborIndex, equipmentIndex or materialIndex. That wording describes a shared observation request, not a labor-only one. The sibling controllers have the same pattern with PJFREventListDTO, PJFRExtraListDTO and PJFRVisitorListDTO. So the shared type, PJFRObservationListDTO, is the contract these endpoints should use. I'm switching both labor endpoints to it.

The replicator calls are the second problem. The labor controller calls NotifyReplicator with ReplicatorAction.Create in two places. One is the Parallel.ForEach over results after a bulk save. The other is the conditional in the single save, where dbEntity == null means a new row. The enum member that means "new row" is Insert, so both become Insert, and the Update branch stays as it is. I'm deliberately not adding a Create alias to the enum. That would hide the mismatch, and the replicator presumably keys its behaviour on the exact member. The same swap goes into the event, extra and visitor controllers, and probably material and equipment too. I'll grep every controller for ReplicatorAction.Create so none are missed.

Imports are the third part. This file pulls in VelreLor.Mobile.WebAPI.Remote, which it doesn't need, so I'll drop it. In the visitor and material controllers, the using points at the PJF_FIELDREPORTS__*_WITH_CONTACTS members. Those look like types rather than namespaces, which is probably why the bare EnhancedList there needs using static to resolve. The event and extra controllers have a batch of unused usings that can go as well. I need to check that nothing in those files still relies on Contexts, Exceptions, Queries or the Services.PJ namespaces before removing them.

Edge cases: GetPrefillPrevious hands the request to the service layer, so the service signature probably has to accept PJFRObservationListDTO too, or this won't compile. I'll follow the call through. The parallel notification uses null-conditional access on item?.Labor, and that behaviour is kept as is. Clients that currently send extra fields from the old labor DTO will have them silently dropped by model binding if PJFRObservationListDTO lacks them. I should compare the two types' properties first.

Tests should check that posting a PJFRObservationListDTO to each observation's v2/getbyfieldreportid endpoint binds correctly and returns data. They should also check that saving a new labor row notifies with ReplicatorAction.Insert, and that saving an existing one notifies with Update.